The document upload handler copies `created` into a local `samaccount` variable that exists only to feed the `@samaccount` parameter. This is pointless indirection in a cleanup pass over the codebase. The handler should use `created` directly, with identical stored values and behavior.

Right now the handler reads the upload's extension and then copies `created` into `samaccount`. The only use I can find for `samaccount` is as the value of the `@samaccount` SqlParameter in the insert into hr_docs. Nothing reassigns it between the copy and that use, so the alias adds no meaning and is one more name to track. I'm removing it and binding `doc1.Value` to `created` directly. I'm keeping the insert statement and the parameter name and type (NVarChar, 200) as they are, because the column and the SQL shouldn't change.

The same pattern shows up in the other upload page, where `opname` passes through `samaccount` and `uploadby`. It gets the same treatment, and it fits a wider pass removing stray locals and doubled semicolons. Before deleting, I'll confirm nothing later in this method reads `samaccount`, or the build breaks. A test should upload a file and confirm the hr_docs row's samaccount still equals the creator value.